On the settings menu, hovering the third settings button lights up the wrong cursor and opens its description in the wrong box, next to another button's entry. Hovering and leaving that button should show and hide its own cursor and description box.

Right now settingBtn03over turns on _settingMenuCursors[2], writes _descriptionTexts[13] into _descriptionLabels[3] and shows _descriptionBoxes[3]. settingBtn03out hides _descriptionBoxes[3]. Those slots belong to a neighbouring entry, so hovering this button lights the wrong row, and leaving it hides the wrong box. This is probably because the settings menu layout has changed (for example an entry was inserted), which other files probably handle, and this handler was left pointing at old positions. The fix is to move the cursor to index 3 and the label and box to index 4 in the over handler, and the box to index 4 in the out handler, keeping them paired so out hides exactly what over showed. The text index 13 stays as it is.

I also need to look at the other settingBtnNN handlers, and at the array sizes in the inspector, to make sure every slot is still used exactly once and no index is out of range. A check should hover and leave each settings button and confirm that only its own cursor and description box react.